The Google Play achievement code is cluttered with explicit float casts on the achievement's step and progress values, even though the arithmetic around them is already float-based. This makes the step calculation harder to read and hides what the values really are. The casts should go, while keeping exactly the same behaviour: the same rounded step totals, the same increment sent to the service, and the same recomputed completed steps.

Today `SetAchievement` takes the larger of 1 and `numberOfSteps` as the step count. It rounds `progress * amount` to get the target steps and sends `newSteps - completedSteps`, rounded to an int, as the increment. The later handler recomputes `completedSteps` as the rounded product of `numberOfSteps` and `progress`. Every `numberOfSteps` and `completedSteps` operand has a `(float)` cast in front of it, as does `progress` in the recompute. `completedSteps` is assigned the result of `Mathf.Round`, so it probably already holds a float, and the cast there does nothing. The same goes for `numberOfSteps` inside `Mathf.Max(1f, …)` and for `completedSteps` in the subtraction from `newSteps`: either it is already a float, or it widens to float on its own because the other operand is a float.

The one place I need to be careful is the product in the recompute. Without casts, `numberOfSteps * progress` only stays a float multiplication if at least one side is a float. `progress` holds fractional values like 0.37 in the comments, so it should be a float, but I still need to check its declared type in the achievement class before I rely on that. If both were ints, the result would silently truncate. I'm keeping the rest as it is, including the `Mathf.Round` and `Mathf.RoundToInt` calls and the minimum of 1. A test should check three things. For 10 steps at progress 0.37 with 2 completed, the increment sent is 2. A zero-step achievement at progress 0.5 sends nothing. The recomputed `completedSteps` matches the rounded product.